Errors from the remote programmer client are labelled inconsistently. They name the wrong server, and their error codes say nothing useful. A denied session is reported as coming from the "Admin" server with error "InUse". A wrong password comes back as an "AccessViolation". Callers need each failure tagged with the server that actually answered and with a specific reason, so the UI and logs can tell the cases apart.

Today the handler for an initiate-programming-session reply switches on upper-case ResponseType members: CANCELLED, DENIED, INVALIDPASS, SUCCESS and PENDING. DENIED builds a RemoteProgrammerException tagged RemoteProgrammerServerType.Admin with RemoteProgrammerError.InUse. INVALIDPASS uses Admin with AccessViolation. Those tags are coarse and attribute the failure to the wrong party, because the answer comes from the programming server. The protocol's ResponseType now has Canceled, Denied, BadPassword, Approved and Pending. The server-type enum now names ProgrammingServer and RegistrationServer, and the error enum has specific values such as ProgrammerInUse and BadPassword.

I keep the switch as it is and only change the names and tags. Cancelled still never calls state.Set. Approved still sets ProgrammingSessionChannelName. Pending still resends while the state is not completed. Denied maps to ProgrammingServer with ProgrammerInUse, and BadPassword maps to ProgrammingServer with BadPassword. The other files that build or map these exceptions need the same renames: Registration becomes RegistrationServer, Session becomes ProgrammingServer, and the old Hardware and WaitingForHost uses get replaced. A relay-backed test should feed Denied and BadPassword answers and check the server type and error on each exception. It should also check that Approved returns the session channel name.